The host gives an icon two per-input views of its parents: the data file of the linked parent output, and the parent icon's name. Each is built by its own copy of the same walk over the icon's inputs and link lookups. Those copies decide "no link" in different ways, so the two lists could drift apart for the same input. Script wrapping reads these lists to bind linked inputs. Both views should come from a single per-input lookup of parent links. They must keep the same order and length, and give empty entries for unlinked inputs.

Right now getMyInputFiles and getMyParentIconNames each fetch the icon's inputs with GetInputs, size an array with ReDim, and call _links.GetFromOf for every input name. The input-file version uses GetFromOf's Boolean result to choose between "" and the path vdmNode{fromKey}.{fromName}.vdt under _workDir. The parent-name version ignores that result. It looks up _icons.GetIconOf(fromKey) and falls back to "" when that returns Nothing. The loop is duplicated, and the two methods do not even agree on how an unlinked input is detected.

I'll add one private helper that walks the inputs once. For each input it produces a VRPNetLink from the parent's key and output name to this icon's key and input name, and leaves FromName as "" when there is no parent. Both public subs then take ic from the list's count and project their array with Select/ToArray. A helper that returned only keys would not be enough, because the file path also needs the output name, so carrying the full link makes sense. The input-file check becomes FromName = "". That matches the old behaviour only if GetFromOf leaves fromName empty whenever it returns False. fromName starts at "", but I should confirm that GetFromOf never writes a name on failure. The parent-name lookup keeps its Nothing check on GetIconOf(FromKey). An icon with no inputs now gives an empty array from ToArray, where the old code relied on ReDim(-1).

The ByRef signatures stay as they are, so callers such as RUtils should be unaffected. A test should build a host for one icon, give it linked and unlinked inputs, and run the generated input-binding script through RUtils. A linked input with a readable parent table should bind to its parent variable. An unlinked input or an unreadable parent file should produce no binding. The output wrapper should still be emitted as before.